The routine that stores the impersonation identity in the machine registry (the domain-qualified user name and the password, both DPAPI-encrypted, under SOFTWARE\AspNetProcess\ASPNET_SETREG) opens or creates a registry key and never releases it. The handle lingers until finalization. The key should be released as soon as the write finishes, whether it succeeds or throws, and the current behaviour and boolean result should stay the same.

Right now the method calls OpenSubKey on Registry.LocalMachine with write access. If that returns null, it falls back to CreateSubKey. When it has a non-null key it encrypts the domain-qualified user name and the password with DPAPI, writes them as "userName" and "password", and sets success. Nothing disposes the RegistryKey, so the native handle stays open until the garbage collector gets to it. If SetValue or DPAPI.Encrypt throws, the catch swallows the exception and the handle is leaked the same way. I'll collapse the open-or-create into a single expression with the null-coalescing operator and wrap it in a using block. That disposes the key on every path, including exceptions, without adding a finally. I prefer using over an explicit Close because of the throwing path.

A using statement tolerates a null resource, so if both calls return null there is simply nothing to dispose, and the inner null check still leaves success false. The outer try/catch stays as it is, so a missing-permission failure still returns false. Another spot in the project also leaves a registry key open and needs a close after its try/catch. A test should confirm that a successful call returns true and writes both values, and that the key can be reopened and deleted afterwards.